The third parameter of `Disbica` is named `isContinuous`, but it actually carries a direction string ("Direita" or "Esquerda"). The misleading name makes the turning logic hard to read and maintain. It should get a name that says it holds a direction, with no change in behaviour.

`Disbica` restarts the `ResetDisbicar` coroutine and flips `ChangeRotation`. It then checks its string argument against "Direita" and "Esquerda" to set `Esquerda` and `Direita` to -80/200 or -200/80. The parameter is called `isContinuous`, which reads like a boolean flag for some continuous mode. In fact it only ever selects a turn direction. Anyone reading a call site or the comparisons gets the wrong idea, so I'll rename it to `direcao`. That fits the Portuguese names already used in the method (`Lado`, `Esquerda`, `Direita`).

This is a rename of a parameter used only inside the method body, so only the two comparisons need to follow it. C# callers pass the value by position, so nothing else changes. A named-argument call elsewhere would break, though, so I'll search the project for `isContinuous:` to be sure.

I'm not changing the string values, the branch values, or what happens when the string matches neither branch. Behaviour stays identical, so no new test is needed. If one exists, it should still confirm that "Direita" gives -80/200 and "Esquerda" gives -200/80.